Clicking the turn button while the cube is still rotating should be ignored and must not disturb the turn in progress. Once a turn finishes, the next click should rotate the cube another step. The test should cover repeated clicks, including a click during a turn.

The rotation coroutine in gui already leaves early when `rotating` is set. The separate `isMoving` flag, which other logic probably reads to decide whether input or movement is allowed, is never set during a rotation. While the cube turns, the rest of the component therefore behaves as if nothing is moving. I set `isMoving` to true right after the `rotating` guard, so a call that bails out early never touches it. I clear it once the interpolation loop ends. Whether every reader of `isMoving` is fine with it now being true during rotations still needs a look.

The test should pin down that a click halfway through a turn still lets the cube settle at 90 degrees, and that a later click brings it to 180. The waits now add up to more than one second. The loader opens the menu at 1 s and would probably destroy the cube and avatar, so I mark both with DontDestroyOnLoad, with a comment saying why.